A quick weapon pickup that has no HUD icon animator assigned breaks at start-up. Its Start never reaches the step that hides its reward objects, so the rewards show before pickup. A pickup without an icon should work normally and keep its rewards hidden until collected.

In GetWeaponFast.Start the first thing that happens is iconAnima.gameObject.SetActive(false) followed by iconAnima.SetBool("IfOn", false), with no check for null. When a designer places a pickup that has no icon, that line throws. Start then stops before the block that hides objsToEnable, and that block already guards against null. The result is that the reward objects stay visible in the scene. The fix is to put the two icon calls behind a null check on iconAnima. Start then goes on to hide the rewards as usual. I don't want to require an icon or add one by default, because a pickup without an icon is a fair thing to build. Whether the icon handling at pickup time also reaches iconAnima without a guard still needs a look.

For the test, I'll extend the J08 quick-pickup fact. It creates a bare GetWeaponFast with only objsToEnable set to one "Reward" object and runs one frame. Then it asserts that the reward is inactive, which holds only if Start ran all the way through. I'll update the comment above the test to cover this case as well.